The small demo program that builds an ANSI string from the command line, copies it and prints both still refers to the string type by its opaque name `std.ce`. Now that the native types carry readable names, the demo should use the ANSI string type under that name, so it compiles and reads clearly.

Today the demo allocates two 24-byte blocks with `Module1.@new(24u)` and casts both to `std.ce*`. It constructs one from the argument bytes with `ConstructAnsiString`, copies it, prints each through the local `Print` helper and destroys both. `std.ce` is meaningless to a reader. The tests now use `std.ansi_string` with the same `ConstructAnsiString`, `StringText` and `AnsiStringSize` calls, so the type has probably been renamed elsewhere and this file has to follow or it will stop compiling.

The fix is only a rename. The two casts at allocation and the parameter type of `Print` become `std.ansi_string*`. I leave the 24-byte size, the null-terminated ASCII input and the construct, copy and destroy order alone, since the layout does not change. I should still check whether other demo files use `std.ce` or `std.cf`, which the tests now call `std.wide_string`. A build plus running the demo with and without an argument should show the same text and character count.